The loops that clear a Word document word by word are cluttered. Each enumerated range gets cast and copied into a second local (rangee, rg1) that adds nothing. This cleanup should tidy that code so it reads plainly, and it must not change how the document is cleared.

Two places walk wordDoc.StoryRanges in the same way. For each Range wordRange they cast it to Range again and store it in rangee. They then loop over rangee.Words, cast each rg to Range into rg1, and call rg1.Delete with both arguments set to Missing, which removes the whole range. The foreach variables are already typed as Range, so both casts and both extra locals are redundant. They only make the reader wonder whether something other than a Range could turn up. The same kind of tidying is happening in other files (unused rwidth locals, doubled Convert calls, a misspelled parameter), so this fits that cleanup.

I'll loop over wordRange.Words directly and call Delete on rg. The Missing assignments to ans and bbb stay as they are, so Delete receives the same arguments and still deletes the whole range. This doesn't touch the question of deleting words while Word enumerates them, and I'm not trying to fix that here. A quick check should confirm the document still ends up blank in both places.